When several scrolling text parts are alive at once, creating a new one changes how the existing ones scroll. Their start, end, X position and duration all jump to the newest part's values. A new part also starts at the previous part's X position instead of its own. Separately, the helper that builds the texture sprite part throws when no sprite is available. Each part should keep its own scroll settings, start where it was asked to, and the sprite helper should return nothing rather than crash.

In Garbeza2DScrollTextParts, fromY, toY, posX, posRange and timeRange are static. Every part's update probably reads them, so whenever CreateScrollParts runs, it changes the values that every live part uses. There is also an ordering bug. The initial localPosition is built from posX before posX is assigned, so a new part starts at the last part's X (or 0 for the first) and only later follows its own. I am making these five fields instance fields and assigning them on the scrollParts component that CreateScrollParts returns. The starting position will use the x argument directly. posRange will be computed from that part's own toY and fromY. I considered keeping the fields static and only fixing the ordering, but that leaves parts clobbering each other. Per-instance state is what the class actually needs.

In the sprite helper, the activation and tracer setup already sit inside a block that probably guards against texSprite being null. The localPosition assignment and the gameObject return sit outside that block, so a null sprite throws. I am moving the position assignment inside the block and returning null when there is no sprite. Callers of that helper still need a look to make sure they handle a null result.

A test should create two parts with different from, to, x and range values. It should check that each starts at its own x and from, and that scrolling the first is unaffected by creating the second. It should also call the sprite helper with no sprite and expect null rather than an exception.